The Aster spot position stream can miss fills. When a subscriber attaches, the service loads trade history to build the starting position, emits that snapshot, and only then starts listening for execution reports. A trade that fills during the history load or before the snapshot goes out is never applied, so the reported quantity and entry price stay wrong until the process restarts. Fills in that window should be picked up and applied after the initial snapshot, in order, without counting twice a trade that the history already contains. If setup fails, no listener should be left running.

Inside `Observable.Create`, the code gets or creates a `SpotPositionTracker` for the symbol from `_trackers`. If the tracker is not yet initialized, it loads history and logs the initial position. Only after that does it build a `CompositeDisposable` and subscribe to `_userDataStream.SubscribeExecutionReports()`, filtered to this symbol and `ExecutionType.Trade`, passing each report to `ProcessFill`. The stream is hot and does not replay, so any report published before that subscribe call is gone. The history request and the snapshot take real time, and a fill that lands in that gap shows up neither in the loaded history, if it finished too late, nor in the live feed.

My fix is to subscribe first. I will create `subscription` before the tracker work and attach the execution-report subscription right after getting the tracker, before the initialization branch. While a `holding` flag is true, incoming reports go into a `heldReports` list. Once the initial position has been logged and emitted, I take the same lock, clear `holding`, replay the held reports through `ProcessFill` in arrival order, and empty the list. After that, reports go straight to `ProcessFill` under the same lock, so a live report cannot overtake one that is still being replayed. Moving the subscribe call earlier without buffering would not be enough, because fills would then update the tracker while it is still loading and would be emitted before the snapshot. A fill that arrives early and is also in the history has to be skipped. I expect that happens by trade id inside `ProcessFill` or the tracker, but I still need to confirm that check exists and covers this case.

Because the subscription now exists before anything that can throw, the catch block must dispose it before calling `observer.OnError` and returning `Disposable.Empty`, or a failed setup leaves a live listener behind. One edge case is that the stream's error handler can call `observer.OnError` while reports are still being held, which ends the sequence before the snapshot. That seems acceptable. Another is a tracker that is already initialized and shared with other subscribers: the buffer is per subscriber, so it is only as good as the tracker's duplicate check.

A test should publish a trade report while the history load is blocked and then release the load. It should assert that the snapshot is emitted first and that the fill is applied exactly once afterward. A second test should publish a fill that the history already contains and check that the quantity does not change. A third should make setup throw and check that the execution-report subscription has been disposed.